Several cloud features misbehave. The upload button does nothing useful when no project is open, when it should still list the cloud projects. A project with two top-level maps shows up twice in the cloud recycle bin. If another project becomes current while an upload is running, the wrong project's maps can be sent. After a failed download or upload, such as an expired login, the waiting form can still say "下载完成！" or "上传成功！". Users need each of these to behave correctly, and tests should hold that behaviour in place.

Today the download path runs DownloadDataFromServer on a background thread and ends in DownloadDataCallBack. The old comment on that callback says it openly: IsCompleted is always true when the callback fires, so the success title "下载完成！" is set even after the method has caught an exception and shown its failure title. The failure branches also touch _cloudWaitingForm directly from the worker thread. The fix there marshals those calls through Invoke and skips the success path when the form is already disposed. Each failure path closes the form, so a disposed form means the download failed. The upload path probably has the same shape, and I will look at it with the same question in mind.

This file holds the tests, so my job is to pin down each behaviour from the outside. I will not reach into the new internals. In the existing upload test, which already opens a second window, I add a short step. I save CurrSpaceModel, set it to null, post a click on uploadBtn through uploadBtn_Click, and expect a CloudProjectListForm to appear, which I cancel. Then I restore the project so the rest of the test runs as before. Answer blocks until that form shows, so the test fails if the list never appears.

The recycle bin case can be tested without a server. I build a WorkSpaceModel with two MapModels, "A" and "B", both pointing back to the space. I pass it to a CloudRecycleTreeManager with a fresh TreeView and a null first argument, then read every node's text in order. I expect "P,A,B": one project node and both maps. The likely bug is one project node added per top map, which would give the project twice. I check the whole flattened sequence, not a count, so a wrong nesting or a wrong order also fails.

The upload target is a race. I call UploadFile and then, in the same UI-thread step, make another project current. Because both happen inside one On call, the switch is sure to come before any background work reads the current project. After the waiting form is disposed, I ask the server for the data info of the original project. Its file identifiers must match the original project's map identifiers, sorted on both sides. The second project comes from WorkSpaceRepository and is deleted in finally, so it does not leak into other tests.

For the failure titles, I start a download through DownloadBtn_MouseClick and wait until the project list is visible. Only then do I set User.Instance.token to "expired", so the login is still good when the list loads and goes stale after the user chooses. I confirm the choice, close the message box, and wait for the waiting form to be disposed. I sleep briefly because a late callback could still set the title. Then I assert the _title label is not "下载完成！". Next I call UploadFile with the same expired token and assert the title is not "上传成功！".

One edge case: the title is read from a disposed form's label. That still works for reading Text, and the title function wraps the read in On, so it runs on the UI thread. The download failure branches show a MessageBox on the worker thread before they Invoke, so the test must close that box first, or the wait on the form would hang.